The character-class setup writes the Unicode paragraph and line separators as raw escape literals ('\u2029', '\u2028'). Readers can't tell which separator each one is without looking it up. The table should use readable names for these characters, and the character classification must stay exactly as it is.

The static setup marks characters in the class table with SetBitInByte. '\u2029' is set under cmsk_ParagraphTerminate and cmsk_Spaces, and '\u2028' under cmsk_Spaces. Nothing is broken. The problem is readability: next to '\n' and '\r', the bare escapes say nothing about which separator is meant. It is also easy to mistype one code point for the other. I want to refer to them as ParagraphSeparator and LineSeparator. Those names probably already exist as constants in this class, since no other file changes. I need to confirm they are char constants holding U+2029 and U+2028, and not strings, so the SetBitInByte calls still resolve to the same overload.

This is a pure substitution. The masks each character receives stay the same, and I am not touching how '\n', '\r', tab or space are classified. A test should check that U+2029 still reports as a paragraph terminator and as a space, and that U+2028 reports as a space but not as a paragraph terminator.